Serializing a report layout fails when a paragraph or image element has no style assigned. It should succeed, simply leave the Style attribute out of the output, and let unstyled elements round-trip without errors.

Today, AddStyle attaches a Style attribute to any element whose name contains "Paragraph". The image serializer also always adds Style, right before FileName and PageWidthPercent. Both build the attribute directly from the Style property. The XAttribute constructor rejects a null value with an exception, so an element with no style breaks serialization of the whole layout. I could default Style to an empty string instead. But that would write Style="" into the XML, and a reader would probably treat it as a named style that does not exist. Omitting the attribute describes the element more honestly.

So both sites get the same guard: add Style only when it is not null. FileName is still built from FileNameXPathExpression without a check, so it could fail the same way. That is a separate question, and I leave it alone here. A test should serialize a paragraph and an image that have a null Style. It should check that no exception is thrown and that no Style attribute appears. A second test should check that a set Style is still written as before.